Registry reads in this helper fail whenever a value's data is larger than the fixed buffer passed to RegQueryValueExA. In that case the API reports that more data is needed rather than success, and our code treats it as a missing value. As a result, getting a value's type, checking whether a value exists, reading binary data, and the typed read that switches on the value type all give wrong answers for large values such as long strings or big binary blobs. These calls should work no matter how large the value is, and the binary read should return the full contents.

Each of these helpers calls RegQueryValueExA with a preallocated valueData buffer and a valuedatalen, and it only continues when the return value is exactly 0. The documented behaviour of RegQueryValueEx is different when the buffer is too small. It returns ERROR_MORE_DATA (234), but it still fills in the type and writes the required size into the length argument. So a large value looks the same to us as a value that does not exist. I'll add a named constant for 234 and store the return value in a local so I can look at it more than once.

The callers need different things, so they get different handling. The type lookup and the existence check only need regtype, or only the fact that the call did not fail. For them, ERROR_MORE_DATA can count as success, and I don't need a second query. The typed read that switches on regtype works the same way. I'll accept ERROR_MORE_DATA at that point, but the branches inside the switch still use the truncated buffer, so I need to check them. The binary read truly needs the data. There I'll resize valueData to the returned valuedatalen and query again, and only copy when that second call returns 0. The value could grow between the two calls. If it does, the second call returns ERROR_MORE_DATA again and we report failure, which is acceptable. I'm choosing this over simply making the initial buffer bigger, because a fixed size only moves the limit.

Tests should create a binary value larger than the default buffer. Then they should check that the binary read returns every byte, that the existence check returns true, and that the type lookup reports the correct type. They should also check that small values and missing values behave as they do now.